The two-period trial balance output (mnuGtNikiHikakuShisanhyoOutput) flags the seeded books as out of balance and shows the balance-error dialog. The April voucher plus a materials purchase should balance: 当期製造原価 belongs in 売上原価 and so in the profit. Today it adds into no total of the income statement, so the net assets side comes up short. The output should find 資産 and 負債純資産 equal, at 121,000 each, and print without the error dialog. Users who see a false imbalance warning stop trusting the report. The test should treat the dialog as a failure rather than clicking past it.

Today the test TwoPeriodTrialBalancePrintsAprilsDebitsAndCredits accepts a broken state. Its doc comment says the seed's 当期製造原価 adds into no total of the income statement, so the output finds the books out of balance. The test's answer callback clicks btnOK on frmZaiFw2BalanceError so that printing goes ahead. The dialog is treated as expected, which hides the real fault.

The cause is in how the totals are built. The cost report's result, 当期製造原価, is not rolled into 売上原価. Profit is therefore overstated by the manufacturing cost, and the 負債純資産 total no longer matches 資産. The fix belongs wherever the 製造原価報告書 total is linked into the income statement's cost of sales, probably in the seed data or in the style's roll-up definition, and that still needs a look. Once it is linked, the existing April postings should leave both totals at 121,000.

In the test I keep the dialog handler rather than removing it. If the dialog still shows, dropping the handler would probably hang the run or fail in an unclear way. Keeping it lets the run finish, and a balanceError flag set inside the handler records that the dialog appeared. Then Assert.False(balanceError, ...) gives a clear failure message. The flag is set only when the form name is frmZaiFw2BalanceError, so other forms still return False as before.

Stating that the books balance is not enough on its own, so I also pin the numbers. The 資産 regex gains a Zandaka of 121,000 after the Kashikata of 0. A new regex for 負債純資産 skips three lines and requires its Zandaka to be 121,000 too. The skip uses (?:.*\r?\n){3}, which assumes the same field order as the 資産 row: ZengetsuZandaka, Karikata and Kashikata come before Zandaka. I should check that the report really lays the row out that way.

The remaining assertions stay as they are and keep guarding the layout. 売上高 still shows a Kashikata of 110,000, and the 前期同月残高 heading still appears. The 材料仕入高 page still carries the 製造原価報告書 title in its header, on a page apart from 売上高. The doc comment is rewritten to describe the balanced outcome: no balance-error dialog shows.